Several classes, including DeformableTerrainsCargoManager, carry XML summary comments that restate or guess at behaviour instead of documenting it reliably. Some of them no longer match their members; SetAgxPhysicsAttribute, for example, is described as "Whether…" though it is a setter. Misleading documentation is worse than none. These comments should go, across the affected files, with no change in behaviour.

DeformableTerrainsCargoManager has two summaries. One on the class says it follows the tool's cargo containers and judges a safe unload against maxSafeUnloadHeight above the machine's ground. The other sits on IsUnloadingAtSafeHeight. The method first returns early when _unloadingContainer is null, and the summary says nothing about that case. How the height is measured against "the machine's ground" is not something the summary pins down reliably, and rewording it would only trade one prose claim for another that can drift. The same pattern runs through the other files, such as the void setter documented as "Whether…" and the Boot.Quit note about disposal order. So I would rather delete these comments than correct each one. The member names and the code carry the meaning.

Only comments go; no member, signature or logic changes, so runtime behaviour stays the same. One thing still needs a look: whether any project builds a documentation file with missing-comment warnings treated as errors. If so, removing summaries from public members could break that build. A build check is the real test here.